When dongle data with revision 0 is parsed, the result carries an undefined product variant. CommBase reads the same data as the standard variant. Because of this mismatch, the dongle job run through the command handler path does not find the matching device. Revision-0 parsing should yield the standard variant so both paths agree and the device is found.

The parser reads the dongle version byte. For revision 0 it then reads a plain two-byte product type and sets InternalProductVariant to EInternalProductVariant.NOT_DEFINED. Revision 1 and later unpack type and variant together from the layout buildDongleData writes. No real variant is stored in a revision-0 record. Still, any lookup that matches type together with variant probably fails on NOT_DEFINED, because devices are listed under STANDARD. CommBase already treats revision 0 as STANDARD, so the handler path and the CommBase path disagree on the same bytes.

I will set the variant to STANDARD in the revision-0 branch and update the comment to give the reason. I'm keeping the change in the parser rather than adding a NOT_DEFINED fallback at each lookup site, because one rule at parse time keeps every caller consistent. Revision 1 and later are unaffected. The "dongle handler" example test should show "dongle connected: ok", "parametrize: OK", "verify: OK" and the parameter at 0x10 reading back as 42.